Reading an ID card on the registration screen can leave the card reader's port open. The port is only closed on one success path, so if reading fails or something throws partway through, the device stays held and later reads may fail until the client restarts. Separately, printing a health certificate has no error handling at all; any failure in report generation or in the register updates escapes the async handler unlogged. The reader should always be released, and print failures should be caught and logged.

Right now ReadIdCardAsync creates a CVRIDCardReader inside the try block, calls Init and ReadCard, and only calls CloseComm deep inside the success branch, after loading ProjectCodeKeepList. Any exception, any path that skips that branch, or any failure before reaching that point (including the "读卡失败" warning path) never closes the port. Because the reader is a local declared inside try, a finally block cannot reach it. So I'll hoist the declaration above the try, initialise it to null, assign inside, and close it in a finally with a null-conditional call. This covers the case where the constructor itself throws (the reader stays null), and it closes exactly once. That replaces the call in the middle of the success branch, so the port now stays open while the rest of that branch runs. That may add a little device hold time, but it is simpler than sprinkling CloseComm into every branch. I should probably check that CloseComm is tolerant of being called after a failed Init, since it now runs in that case too.

PrintHealthCertificate is async void and calls into NE.Reports.ReportManager plus two awaited service updates. Exceptions from an async void method go straight to the synchronization context and can crash the client. I'll wrap the whole body in try/catch and log via log.Error with a "打印健康证:" prefix, matching the logging style used elsewhere. I'm not adding a user notification here; logging is the minimum fix.

A test worth having would use a reader whose ReadCard throws and assert CloseComm is still invoked, and another where a print service update throws and the handler completes without propagating.